Tidy up the LAN bus receive loop and the response-wait code. There is a redundant pair of parentheses around the endpoint cast, and two `TryRemove` calls declare an out variable that is never read. These produce analyzer noise and make the code harder to read. Behaviour must stay exactly the same.

The receive loop casts `receiveResult.RemoteEndPoint` to `IPEndPoint` with an extra set of parentheses around the operand. Those parentheses add nothing. The resulting address string is used to look up the sending node via `Nodes.TryGetNodeByIP`. In the response-wait path, both the timeout branch and the `else` branch call `_responseTasks.TryRemove(messageId, out var taskResponseTmp)`. That declares the same unused local twice, which probably triggers unused-variable warnings.

I want to fix these in place rather than restructure anything. I'll drop the redundant parentheses and switch both out arguments to a discard. This keeps the removal semantics intact: after a timeout, the entry still leaves `_responseTasks`, so a late response cannot start a disposed task, which is what the existing comment warns about. Nothing else depends on the removed variable name. No new test is needed beyond confirming that existing behaviour holds. After a timeout, the message id should be gone from `_responseTasks`, and the method should still return false in the `else` case.